The world-select screen keeps the chosen theme in a field named `commonId`. The name says nothing about what it holds. It always holds one of the `Common.THEMEID_*` values, and it is passed to `setThemeResourceId`, `loadAndReplaceMenuMusic` and `setWorldState`. Readers have to trace every assignment to learn this. The same method also declares a `found` flag that is never used, and it adds noise to the build. Please make the field name reflect that it holds a theme ID and drop the dead flag, with no change in behaviour.

Right now the screen tracks two integers for the selected world. `resourceId` gets a `ResourceManager.MENUS_*` value and `commonId` gets a `Common.THEMEID_*` value. In the gesture handling, each touch region sets both. For the default and circus regions, `commonId` is also passed straight to `MainGame.setThemeResourceId`. The 100 Club region does not make that call. Later, in the loading routine, `commonId` goes to `ResourceManager.loadAndReplaceMenuMusic`. It is compared against `Common.THEMEID_CIRCUS` to decide whether `SoundManager.StopLoopedMusic` runs, and it finally goes to `MainGame.setWorldState`. The name `commonId` only echoes the `Common` class the constants live in, so it hides the field's real meaning.

I'll rename the field to `themeId`. That matches the `THEMEID_` constants and the `setThemeResourceId` call, and it sits well beside `resourceId`. I could push further, for example turning the theme into an enum or merging the two IDs, but that would ripple into `MainGame` and `ResourceManager` signatures and go beyond a readability fix. A plain private-field rename stays within this file. Every read and write moves together: the three assignments, the two `setThemeResourceId` calls, the music load, the circus check and the `setWorldState` call. Since the field is private, nothing outside the class needs to change, though a quick search for stray references is cheap.

I'll also remove the local `bool found = false;` that sits just before the button loop. That loop starts `for (int i = 0; i < buttons.Count; i++)` and compares `buttons[i].X` against `centerPos.X`. The loop itself stays. I need to confirm `found` is not read or assigned anywhere in the rest of that method before dropping it. Nothing in the logic changes, including the 100 Club path still skipping `setThemeResourceId`, so a test only needs to confirm that picking each world still loads the same resources and music and sets the same world state as before.